The SQL helper class is spelled inconsistently across the data-access layer. Its callers still use the all-caps form `DBHelperSQL`, which does not match the `DbHelperSQL` name we want the class to have. The mixed casing makes the helper harder to find and read, and it blocks a single consistent name. Every caller should refer to the helper as `DbHelperSQL`, including this file's alarm-set, person-data and attendance methods. The SQL that runs, the return values and the success checks must stay exactly as they are.

Every method in this class talks to the database through the same static helper, spelled `DBHelperSQL`. The first method, around line 40, returns the `ExecuteSql` row count directly. `DelCusPtypeAlarmSet` turns that count into a bool with `> 0`. `CheckCusPtypeAlarmSet` takes `Tables[0]` from a `Query` call. `DelPersonData` returns the delete count as is. `SaveAttendanceData` first queries `tb_Kaoqin` for the staff row, then either updates or inserts. `UpdateLatitudeLongitude` does the same for one hard-coded staff id. Each of these resolves its connection with `GetConnectionString(DBName)` on the same helper, so the helper's name appears twice on nearly every call line.

The rename is about naming, not behaviour. `DbHelperSQL` follows the usual .NET casing for the "Db" acronym. The helper class is probably being renamed to that spelling elsewhere in the project, and I still need to confirm where it is declared. C# is case-sensitive, so once the class is renamed, every remaining `DBHelperSQL` reference stops compiling. This file and its sibling data-access classes all have to move together.

The code suggests a cheaper route: keep the old name alive with a thin forwarding class, or add a `using` alias at the top of each file, and leave the call sites alone. I am not doing that. It would leave two spellings for one helper, and that inconsistency is exactly what this task is meant to remove. Replacing the identifier at each call site is mechanical, easy to review, and leaves nothing behind to retire later. I will change only the class name. Member names such as `ExecuteSql`, `Query`, `GetConnectionString`, `ERPSqlConnction`, `GetDataTable`, `GetSingle` and `GetDefaultConstr` keep their current spelling, including `ERPSqlConnction`, so nothing else shifts under the callers.

Scope is the main thing to get right. Other files in the layer use the helper in different ways. Some pass `SqlParameter` arrays to `ExecuteSql` with `ERPSqlConnction`. Some build a `DbContext` through `DB.Get(GetDefaultConstr(), DBName)`. Some call the three-argument `Query`. One builds its connection string via `VesperMarker.Serialize` and runs `GetSingle` and `ExecuteSql`. All of them need the same rename, and so do files beyond these. A case-sensitive, whole-word search for `DBHelperSQL` across the solution is the check I trust. It should come back empty afterwards, apart from any occurrence inside string literals or comments, which I'll look at one by one. I must not touch the SQL text itself. The concatenated statements, the `> 0` and `>= 1` comparisons, and the `isAdd` existence test in `SaveAttendanceData` all stay character-for-character the same.

There are a few edge cases to watch. Reflection or configuration that names the helper type by string would not be caught by the compiler, so I still need to check for that. Generated files or other projects that reference the helper by its old name would break at build time instead of silently, which is acceptable but means building the whole solution, not just this project. Partial classes or extension methods keyed on the old type name would also need a look.

For verification, the main gate is a clean build of every project that references the helper. Beyond that, a regression test should pin down that results are unchanged. `DelPersonData` should still return 0 when the person has no field data. `DelCusPtypeAlarmSet` should still report false when no row matches. `SaveAttendanceData` should update when a `tb_Kaoqin` row exists and insert otherwise. Those results show that only the name moved and the behaviour did not.